Clearing a dynamic form leaves entry-number combo boxes and checkboxes with their old values, because those control types are now reported under the Swil names. The parameter-building loop also names the row type from the old data-controls namespace. Both should match the Swil naming.

The reset routine switches on a type-name string for each generated control. For the entry-number combo it clears SelectedIndex and Text, and for a checkbox it sets IsChecked to false. The case labels still say "BrironexWebcmbEntryNo" and "BrironexCheckBox". The controls now report the Swil names, so those cases probably never match and the controls keep their values. I want to rename only the labels to "SwilWebcmbEntryNo" and "SwilCheckBox". Plain "CheckBox" must still fall through to the same checkbox branch. Likewise, the loop over dsFormDetails.DynamicFrmDtl.Rows should use SwilDataControls.DataSets.drDynamicFrmDtl. That is the namespace this project already imports for the data sets.

I leave the casts to BrironexComboBox and BrironexCheckBox alone. Still, I need to check that the objects FindLogicalNode returns really are those types. Other files in the project change in both directions, and a wrong cast would throw. A test should fill a form that has an entry-number combo, a Swil checkbox and a plain CheckBox, then clear it. All three should come back empty or unchecked. The parameter list should still skip FKUserID.